In the driver's GetInstrumentSettings, the pin-control query is held in a variable called `command2`, which says nothing about what it does. The same pattern in other drivers uses names like `pincontrol` or the misspelled `cateLogCommand`. These should get clear, consistent names so the merge of pin-control state into the settings is easy to follow. Behaviour must stay exactly the same.

Right now GetInstrumentSettings builds a GetInstrumentSettingsCommand and a Commands.AM3.GetPinControlCommand. It announces only the settings command's DriverCommand. Inside the try it runs the settings command, then the pin-control query, then copies the pin-control Result onto command.Result.PincontrolEnabled. The only problem is that the second command is named `command2`, so a reader has to look at its type to learn its purpose. I'm renaming it to `pinControlCommand`, the same name I'm giving the matching variable in the other driver, which is `pincontrol` today. I'm also fixing `cateLogCommand` to `catalogNumberCommand` there, so the drivers read alike.

This is a pure rename. The order of execution stays the same, and so do the skip-on-first-failure path, the single announced DriverCommand and the catch handling. Alongside it I'm tidying a few neighbouring spots: redundant `(byte)` casts on Convert.ToByte results, and a comment that said "five or fewer" where the check is `s.Length <= 4`. Existing tests should pass unchanged.